Two battle faults have no test to catch them. When two heroes fall a moment apart, each should return its own death effect to the pool, and the count should reach zero once both effects end. A level-5 stone-man's leap should be able to land on any hero in reach, but one hero in its row never seems to get hit. Both need regression tests so they cannot come back. Several tests also fill all thirty board cells with the same nested loop, and that loop should be shared by every test that needs it.

Today the battle tests have no check on the death-effect pool when heroes die close together, and none on which hero a leaping stone-man picks. In NormalBoss the level-5 and level-6 skills choose their target with Random.Range(0, att5Hero.Count - 1). The integer overload excludes its upper bound, so the last hero in the list returned by Get3x3ArrayHero can never be chosen. With two heroes in range the same one is always hit. That is probably the "nearest one" that players never see hit, but the order of that list still needs a look. The fix is to use Count as the bound. The hero-death side probably had a similar problem, where a shared reference meant the second death effect overwrote or hid the first. That code lives elsewhere, so my test has to describe what should happen and not how.

For the death test I kill the hero at 2 2, wait 0.3, then kill the one at 4 2. Right after that, heroDeadPool.usedCount must be 2. After another 0.4 seconds only the first effect should be gone, so the count is 1. After 0.3 more it is 0, and killedHeroCount is 2. These staggered waits separate "each effect times out on its own" from "the second kill resets or steals the first". I set SubBlood(1000) to make each kill certain.

For the leap test I place heroes at 5 2 and 6 2, take the normal boss from its pool, call CreatNormalBoss(5, 2) and trigger DoSkill four times. After each leap I record which heroes lost blood, then heal both to full with AddBlood(maxBlood) so both stay standing for the next leap. The assertion is that both heroes were hit at least once. One risk I must weigh: if the pick is truly uniform and unseeded, all four leaps land on the same hero with probability 1/8, so this test could fail by chance. I need to check whether the test host seeds Random, and raise the number of leaps if it does not. The raycast mask fix in NormalBoss, which now shifts the layer index into a bit mask, and the hero layer moving to its own index in Host probably matter here too, since the leap's checks depend on finding heroes.

Finally, the nested loop over columns 1 to 6 and rows 0 to 4 that touches every cell moves into the Battle helper class as Fill. The big-boss test here calls it, and the new test in the battle-control tests for playing again during the big-boss announcement will use it as well, so the loop is not copied a second time.